ReadStringKey ignores the key and value name its caller passes. It always returns the CrystalDiffract uninstall string, so any other registry lookup quietly gets the wrong value. The method should read the named string value from the given key under the current user hive, and return null otherwise.

Right now ReadStringKey<T> opens a fixed subkey, SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\CrystalDiffract, under HKEY_CURRENT_USER with the default view. It then reads "UninstallString" from it. Both parameters, key and name, go unused. So every caller gets that one value, or null if the key is missing. The fix is to pass key into OpenSubKey and name into GetValue. The null check on the opened key stays, and so does the "o is T" type check. I don't want callers to have to build paths themselves or to add a second helper. Any caller that actually wanted the CrystalDiffract uninstall string probably passes those same literals already, but I still need to look at the call sites.

A test should create a scratch key under the current user hive and write a string value and a DWORD value into it. It should check that the string comes back by name, and that asking for the DWORD as a string gives null, because "o is T" rejects it. Afterwards the test tree must be deleted so no state is left behind.